A user's profile breaks when their Facebook birthday has no year: reading their birthday fails instead of falling back. Their age is also often one year too high, because it counts a year the person has not finished yet. Both feed features that use age, so they should be right.

The Birthday getter today parses the raw birthday string with FB_BIRTHDAY_FORMAT_1 whenever the string is non-empty. Facebook can return a birthday without a year. That format probably includes a year, so DateTime.ParseExact throws on those strings. The class already has IsBirthDayHasYear, which Age uses as its guard. Using the same check in Birthday makes the getter parse only strings that fit the format and send everything else to its existing fallback. I prefer this to a try/catch or a second format, because a birthday without a year cannot give a year-based DateTime anyway.

Age currently returns DateTime.Now.Year minus Birthday.Year, which is one too high until this year's birthday arrives. I add the year difference back to Birthday, and if that date is still after now, I subtract one. A test should cover a birthday later this year, one earlier this year, today's date, a birthday without a year (no exception, and Age falls through to HasAgeRange), and 29 February, where AddYears moves to the 28th in non-leap years.